In the sector check, the parameter holding the object under test is called `obj`, which says nothing about its role. The code around it uses names like `player`, `center` and `snapped` that state intent. Give this parameter a name that says it is the other object being tested against our own position. Behaviour must not change. The aim is simply code that is easier to read and review.

`WithinScanSector` takes a Transform, the caller's position and a forward vector. It computes `_signedAngle` with `Vector3.SignedAngle` from `forward` to the offset of the passed transform from `myPosition`, about `_up`. It passes when the angle falls within plus or minus `_halfSector`. The parameter name `obj` is the only vague part. Next to `myPosition`, calling it `other` makes the pairing clear: the other transform compared against my own position. I keep `myPosition` and `forward` as they are, because they already read well. I don't restructure the symmetric comparison either. This is a naming pass only.

The parameter is private and callers pass it by position, so probably no call site needs touching. I should still grep for named-argument uses. The same kind of renaming is happening in the harvester, level-up and crop-tilt code. No behavioural test is needed. It is enough that the existing sector checks at the boundaries of minus `_halfSector`, zero and `_halfSector` keep passing after the rename.